The market-opening method in the MarketSimulator stores its start timestamp in a variable named t2. The only use of that timestamp is the debug log that reports how long opening took, so the name says nothing about its purpose. It should be renamed so the timing code reads clearly. Behaviour must not change.

The method captures DateTime.Now into t2 right after its early-return guard. At the end, when debug is set, it logs "Opening market took … seconds" by subtracting t2 from the current time. As far as these lines go, nothing else reads t2. The name is unclear and suggests a t1 that does not exist. I'm renaming it to start and updating its use in the log line. The log text and the place where the timestamp is taken stay the same. Because the variable is a local, nothing outside the method can depend on it.

This is part of a wider naming cleanup in the simulator, alongside lastKnownPrices, hasAllParameters and ClampPeriodWithinMarketOpeningHours. The renamed members lastKnownPrices and ClampPeriodWithinMarketOpeningHours probably have callers elsewhere that still need a check, but hasAllParameters and this local need nothing further. No new test is needed, because behaviour is unchanged. A successful compile is the real check.